The ExamForm enum has collected many overlapping members for the same two concepts: the verbal answer room and the verbal preparation room. Different queries test different bits, so verbal-exam station counts and filters disagree with how auditoriums are actually stored. This should be consolidated to one flag per concept, so every query agrees.

Here, when examFilter.IsVerbalExam is set, the query binds "executeVerbal" and "verbalForm" to ExamForm.Verbal and "preparationVerbal" to ExamForm.PreparationVerbal. Elsewhere the same ideas are expressed through ExecuteVerbal, VoicePreparation, Prepare and Voice, each a separate bit in a 34-bit long enum. An auditorium marked with one of these is therefore invisible to a query testing a sibling. I am collapsing the enum to a small int-based set where Voice means the answer room and Preparation means the preparation room. Here that means binding Voice and Preparation. I am keeping the parameter names, since the SQL text presumably still refers to them. I am not keeping the old names as aliases, because that would preserve the ambiguity the cleanup is meant to remove.

Every other reference to the removed members has to move too: the station query classes, the FlagIsSet/FlagIsNotSet calls, and the ExcludeExecuteAuditorium filter. Stored ExamForm values in the database likely need remapping to the new bit positions, and that still needs a look. A test should pin down that a verbal filter counts an auditorium flagged Voice, and one flagged Preparation, in the expected columns.